When the send button is pressed on the demo's data grid, a cell left empty crashes the handler instead of showing a warning. A cell holding only one byte of hex passes validation, although every cell fills a two-byte slot in the packet. Both cases should show the "请检查数据" warning and send nothing.

The loop walks every row except the last. It calls `Value.ToString()` on each of the three cells and hands the result to `myConverter.GetByteByInputHex`. An empty cell has a null `Value`, so the call throws before any validation runs. The length check also rejects only buffers longer than two bytes. A one-byte or zero-byte result gets through, even though each cell is meant to fill a 2-byte slot. The sibling handlers already require exactly two bytes.

I plan to switch to `Value?.ToString()` so that an empty cell reaches the converter as null. The comment I'm writing assumes an empty cell decodes to no bytes. That assumption depends on how `GetByteByInputHex` handles null, so I still need to check it. I'll then tighten the condition to `!= 2` for all three buffers, which turns both the short case and the empty case into the existing warning. This matches the other handlers. Tests should set a cell to a single hex digit and then to null, and assert the warning tip each time.